When bread in the toaster also carries a second state container, such as a "Color" one, the toaster changes the wrong one. Toasting should set only the roasting state to the cooked state and leave the bread's other states as they are.

The toaster controller changes the toasted object's state in two places. One is the forced path, where the cooking result is TosterResult.Cook and the state changes at once with no animation. The other is the OnComplete callback of the slot's put-in tween. Both call GetComponent<StatesContainer>(), which returns whichever container comes first on the object. For bread with only a "Roasted" container that works. When bread also has a "Color" container, and that one comes first, ChangeState(_changeTo, true) lands on the color. I will look the container up by ContainerGroup == "Roasted" among GetComponents<StatesContainer>() in both places. That needs System.Linq. First() throws if no such container exists. That seems acceptable for toastable items, but it probably needs a check against the prefabs.

The test fixture should add the Color container before the Roasted one, so the old lookup would pick the wrong container. The plain and restored breads should get both containers. The test's assertions should read the Roasted group's CurrentState directly, both after animated cooking and after a saved state is restored into the slot.